With live editing turned on, selecting a different row can overwrite a line's timestamp. When selection reloads the time box, the lyric box is left alone but the time handler still writes back and saves an undo step. Selection should never edit the list. Only the user's own typing in either box should.

Right now TextTimeLine_TextChanged only skips its work when CheckrChange is off or SysChange is set. TextLyric_TextChanged also skips when UserChange is set. A selection change that fills the time box with UserChange raised therefore still runs SaveDo. If the time parses and an index is selected, it rewrites the list entry and calls Combination. That is a spurious edit plus an undo step. The comment in the lyric handler even notes the asymmetry. The simplest fix is to give the time handler the same guard as the lyric handler, so both boxes ignore reloads caused by selection.

I'd rather match the existing guard than clear UserChange somewhere else or reorder how the boxes are filled. Redo is also being disabled and hidden alongside this, and the test drops its redo step to match. The test should type "live" into the lyric box of row 1, then select row 0 while live mode is on. It should then assert that both rows are unchanged except for the edited lyric, and that the source panel contains "[00:02.00]live".